In the prepare-fight menu, pressing right on player one's first weapon selector can make it the same weapon as the second selector. This happens when the second weapon is the last entry in the list. The two weapon slots should never hold the same weapon. When stepping right can only reach the second weapon's entry, the first weapon should stay where it was.

When the right step is taken, the code moves m_indexPlayerFirstWeapon forward, wrapping from HAND_WEAPON_INDEX to 0. If that lands on m_indexPlayerSecondWeapon, it bumps the index once more. It then clamps the index to numWeaponChickenOne - 1. The existing comment already admits the problem: when the second weapon sits at the last index, the clamp pulls the first weapon back onto it, and both selectors show the same weapon.

My fix is to remember the index before the step. After the clamp, I check the collision again, and if the first weapon equals the second, I restore the saved value. This is better than checking before the skip, because the skip is still wanted when the second weapon is in the middle of the list. It is also better than wrapping around, because the right branch clamps rather than wraps today. I also update the comment to describe the new behaviour. The HAND_WEAPON_INDEX handling that follows the branch still runs on the restored value, so that case probably needs a quick look.

A test should put the second weapon at the last index and the first just below it, press right, and expect no change. A second case should step right over the second weapon when it is in the middle of the list.